Stopping the PresentMon capture leaves Process handles behind. Neither the short-lived helper that ends the session nor the PresentMon process itself is ever released. Repeated diagnostic runs keep piling up OS handles. Every process object created during shutdown should be released once it is no longer needed, including when errors occur.

The stop routine starts a second PresentMon instance with "--terminate_existing_session --session_name" plus PmSitzung. It calls WaitForExit(5000) on that instance right away and never keeps a reference. The helper's Process object is therefore dropped without being disposed. The pm object is also never disposed, whether the terminate path succeeds or one of the InvalidOperationException or Win32Exception catches fires. Each capture leaks a kernel handle or two until the finalizer happens to run.

I wrap the helper in a using block so it is released right after its wait, even if the wait throws. For pm, a finally on the existing try is the natural fit. The 3 s grace-and-kill logic needs pm alive inside the try, so disposal has to come after all of it. The finally also covers the path where the helper cannot start. The runner in the other file that publishes laufend gets the same treatment in its finally, so both places stay consistent. A test should check that pm is disposed on both the normal path and the exception path, and that stopping twice does not throw.